When I create a new calculation from JSON, its HasParam edges to the parameters have no VarInFor property. Edges written by the update path do carry it. ByModel reads VarInFor when it loads a calculation, so new calculations cannot map formula variables to their parameters.

The create branch builds a new Calculation from Book and Definition. It then walks Definition.CalculationParameters, looks each one up by name, and creates a HasParam edge from Calculation.ORID to resultParameters[0].ORID. Only From and To are set on that edge. A comment in this branch already notes the gap: these edges lack VarInFor, unlike the ones the update path writes, and ByModel depends on that property. The fix is to set PropertyNames.VarInFor to CalculationParameter.ParamInFormula when the edge is created. That is also where the comment becomes obsolete. Setting it at creation time is better than patching edges afterwards or having ByModel fall back to something else. It keeps both write paths producing the same edge shape.

The name-only lookup and its handling of zero or multiple matches stays as it is. I'm also dropping unused Geometry and Dynamo.Graph.Nodes usings here, the same cleanup being made elsewhere. A test should create a calculation with L and H mapped to Length and Height, then read it back through ByModel. It should check that each HasParam edge carries the right formula variable.